In the camera transition coroutine of DirectManager, the variables that aim the active camera at the target's head have vague names (a "local" vector and a generic quaternion). This makes the aiming step hard to follow. Clearer names are wanted, with no change in behaviour.

Each frame after the yield, the coroutine takes the vector from the active camera to target.Head.position. It builds a rotation that turns the camera's current forward onto that vector, applied on top of the camera's current rotation. Then it lerps from beginQuat toward that rotation by current / time. The names localV and quat hide this intent. The vector is not local-space at all; it is a world-space offset toward the head. And quat does not say what orientation it stands for.

I am only renaming: localV becomes toHead and quat becomes headQuat. The math, the Lerp arguments and the position lerp that follows stay exactly as they are. Both names are used only inside this block, so nothing else needs touching. A test is not really needed, since the rotation sequence should come out identical. At most, a quick check that the camera still ends up facing the head is enough.